Loading apprenticeship training records has two problems. The raw staging table is never cleared, so every load re-reads rows from earlier loads and inserts them again. Also, when the step that moves staged rows into the real table fails, the error is only logged, so callers think the load succeeded. Each load should process only its own batch and report failures to the caller.

Today the load method calls BulkCopy, which runs synchronously and writes the records into ApprenticeshipTrainingRecordsRaw. It then awaits HandleTrainingRecordsAsync, which reads from that raw table. Nothing empties the raw table, so rows from earlier loads pile up and the next insert reads them again. That is probably where the duplicates come from. HandleTrainingRecordsAsync also catches its exception, logs it with Logger.LogError and returns normally, so the caller cannot tell whether any rows reached the real table.

The smallest fix is to clear the raw table inside BulkCopy, just before WriteToServer. I'll open a SqlConnection on ConnectionString and run a DELETE against [dbo].[ApprenticeshipTrainingRecordsRaw]. The delete runs on its own connection, not inside a transaction with the copy. If the copy then fails, the raw table is left empty, but that is fine because a copy failure already propagates before the insert runs. In the catch block I'll keep the log call and add a bare `throw;`, so the original exception and stack trace reach the caller. I'll also update the comments that describe the old behaviour.

Tests should check two things. Running two loads in a row should leave only the second batch in the raw table. A failing insert step should surface an exception to the caller. Callers that relied on failures being swallowed still need a look.